The data-access classes in the DB namespace still call the database and date-conversion helpers by their old Branotor names (BranotorSql, BranotorConvert). The shared helpers are now used under the Tnet names, TnetSql and TnetConvert, so every entity class has to follow or the layer will not build against them. In this class, the two join queries that look up company records by CodiceDittaBF also take their column names from a place that probably should not supply them. The goal is to build against the Tnet helpers with the same queries, connection handling and date-string behaviour as today.

Right now this class routes everything through BranotorSql and BranotorConvert. The string properties for _TitContab_DataNascita, _RespConserv_DataNascita and _IntermediarioTrasm_DataImpegno format and parse dates with BranotorConvert.ToDataString and ToDatetimeOrNull. GetAllDatatable and GetAllDatatable_Ord run BranotorSql.ExecuteReader. GetByDataReader opens a SqlConnection on BranotorSql.ConnectionString. Insert, Update and Delete return the result of BranotorSql.ExecuteNonQuery on the matching command. The shared helpers are now used under TnetSql and TnetConvert, so each of these call sites has to point at the new names.

I'm renaming at each call site rather than leaving a thin Branotor alias that forwards to the Tnet classes. An alias would keep this file compiling with no edits, but the project would then carry two names for the same helper. The sibling classes, FE_ProviderLogAccessi, FE_Consolle_Notifiche_Passive and OPERAT, are being switched the same way in the same pass, including ExecuteScalar and ExecuteReaderBus. A mechanical rename keeps everything consistent. The method names and arguments I call stay the same: ToDataString, ToDatetimeOrNull, ExecuteReader, ExecuteNonQuery and ConnectionString. Probably the Tnet helpers expose the same surface, but I still need to confirm that their signatures and date formats match before I trust that nothing shifts.

The second issue is in the two methods that build a join between AS_ImprontaInf_DitteBFDitteImpronta_Query.Table and this class's table. They take the column names CodiceAnagrafeDittaImprInf, CodiceDittaBF and Predefinito from AS_ImprontaInf_DitteBFDitteImpronta_Query.Columns. I'll read them from AS_ImprontaInf_DitteBFDitteImpronta.Columns, the entity class, and keep using the _Query class only for Table. Probably the _Query class is meant to hold only the table name, or its Columns doesn't line up with the entity. I'll check what it actually exposes. Another option is to add a Columns member to the _Query class so the current code keeps compiling. I'd rather not, because it would duplicate column constants that already live on the entity and could drift from them.

On edge cases, the generated SQL text must stay identical. That holds only if the entity's Columns constants give the same column names the old references did, so I need to compare them. One query filters on Predefinito = 'S' and the other doesn't. Both keep the @CodiceDittaBF parameter and the join on Columns.Codice. For the date properties, a null backing field should still produce whatever ToDataString returned before. An empty or unparseable string should still become null through ToDatetimeOrNull. That depends on the Tnet implementation, so I'll read it rather than assume.

Other DB classes not yet switched will need the same treatment. I'll search the whole project for any remaining Branotor reference so nothing is left on the old names. Any other query that pulls Columns off a _Query class probably deserves the same look.

A test should build the two join commands and assert their CommandText is exactly what it was before, including the 'S' filter on one of them. It should round-trip a date string through each _Str property and check that a null field and an empty string behave as they did. It should also check that GetByDataReader still connects with the configured connection string, and that Insert, Update and Delete still return the affected-row count from ExecuteNonQuery.